In GetProtocols, the local variables passed to TrySearchConcepts are misleadingly named (topCount, idClass, lib, index). The comment also claims "up to three candidates" per text. The names and comment should describe what those search options really control, so the protocol lookup isn't misread, while its behaviour stays exactly the same.

GetProtocols searches SNOMED, LOINC and NMU through TrySearchConcepts. It passes 10000 and 0, then four locals set to 1, 3, 0 and 0, then a 0.1 threshold. The locals are called lib, topCount, idClass and index, and the comment reads the 3 as a per-text candidate limit. As I understand it, those positional slots are the deep, greedy, secondary and letter-search options. If so, "topCount = 3" is a misreading, and a future edit based on that name could change search behaviour by accident. I still need to confirm this against the TrySearchConcepts signature before renaming.

I'm keeping the values and their argument positions exactly as they are. Only the names and the comment change; the comment keeps the providers and the 0.1 threshold. Named arguments at the call site would be another option, but staying with locals keeps the change small and matches the current style. No other file needs to change. A test should confirm that the same provider set, values and threshold still reach the request manager in the same order, and that a failed search still returns null.